The lap timer layout code in LapTimeManagerScript has local variable names with a recurring misspelling, "Posiiton", in the tens-of-seconds and ones-of-seconds positioning. It appears in each of the three digit layout blocks: the R holders, the F holders and the E holders. Nearby variables spell "Position" correctly, so the inconsistency makes the code harder to search and read. The names should be spelled correctly and consistently across all three blocks. The layout itself must not change: digit positions, offsets and alignment should stay exactly as they are today.

Each of the three layout blocks in LapTimeManagerScript places the timer glyphs in a chain. The minutes holder comes first. The first double point follows it, then the tens-of-seconds digit, then the ones-of-seconds digit, then the second double point. Each element's X is derived from the previous element's X plus DigitTempDimensionWidth with a small negative offset: 0.02f for tens and 0.016f for ones. The second double point sits 0.016f after the ones digit. Y comes from GUITextureRHolderMinutes or GUITextureFHolderMinutes in the first two blocks and from RacetimerY in the third. The values are held in locals such as TensOfSecondsPosiitonX and OnesOfSecondsPosiitonY, and those are the misspelled ones. DoublepointFirstPositionY and DoublePointSecondPositionX already use the correct spelling. The typo seems to have been repeated by copying the block three times.

The fix is a pure rename. In each block I rename TensOfSecondsPosiitonX/Y to TensOfSecondsPositionX/Y and OnesOfSecondsPosiitonX/Y to OnesOfSecondsPositionX/Y. Each name appears in a declaration and in the one Vector3 construction that follows it. All of these are locals, and the three blocks sit in separate scopes, since each declares its own DoublepointFirstPositionY. So the rename stays contained within each method and cannot collide across blocks. I still need to make sure no other local in those scopes already uses the corrected names. That would cause a redeclaration compile error.

I could also fold the repeated pattern into something tidier. Each element currently gets two separate transform.position assignments, one for X and one for Y, and they could be merged. The three near-identical blocks could also be pulled into a shared helper that takes the holder set. I am deliberately not doing either. Merging the X and Y writes looks harmless, but the chain reads each previous element's transform.position.x after it has been written, so any reordering needs care. A shared helper would touch the R, F and E handling together and change more than the task asks. Keeping this to a rename means the behaviour is obviously unchanged. Any structural cleanup can come later as a separate change.

The edge cases are mostly about not changing values by accident. The offsets 0.02f and 0.016f, the use of DigitTempDimensionWidth, and the Y sources (the minutes holders' Y for R and F, RacetimerY for E) must all stay the same. Z must still come from each holder's own current position. Because the names are local, no serialized fields, inspector bindings or scene references depend on them, so renaming does not affect saved data. I should confirm that none of these names is actually a field on the partial class. If one were, another part of the partial class might reference it, and I would need to search the other partial files before relying on that assumption.

The same misspelling may exist elsewhere in the class or the project, for example in other partial parts of LapTimeManagerScript or in similar HUD scripts. I should search for "Posiiton" across the codebase and fix any other occurrences in the same spirit, again as local renames only.

For verification, a compile is the main check, since a missed reference would fail to build. Beyond that, a useful test would put the R, F and E holder objects in known starting positions, run the layout routines, and assert the resulting positions of the tens and ones digits. Tens X should equal the first double point's X plus DigitTempDimensionWidth minus 0.02f. Ones X should equal the tens X plus DigitTempDimensionWidth minus 0.016f. Y should match the minutes holder, or RacetimerY for the E block. The test passing both before and after the rename would show nothing moved.